Several rough edges in the web desktop handler need fixing. Saving a workspace always reports success to the client, even when the save actually fails. Event records loaded from the database never carry their severity value, so the client cannot use it. Looking up a bookmark that has no matching rows hands back an empty bookmark object instead of nothing. Creating a bookmark that has no associated event crashes rather than saving the bookmark with an empty event code. Each case should behave correctly.

The save-workspace branch calls saveWorkspace, ignores whatever it returns, and then writes "result": true into the JSON. The client is told the save succeeded even when it did not. saveWorkspace probably already returns a bool, which is worth confirming. I'll capture that value and pass it straight through as the result instead of adding separate error plumbing. In the event mapping loop, every column is copied onto elemento except Severity. I'll read it with `as int? ?? 0`, so a DBNull or a non-int column falls back to 0 instead of throwing. I still need to check that the query selects Severity and that its column type is int. If it is a smallint or a decimal, the cast always yields 0.

The bookmark lookup creates resultBookmark as a new Bookmark before the loop. When the table is non-null but has zero rows, callers get a blank object that looks like a real bookmark. Starting from null makes the empty case visible, but I need to check that callers already handle null, since the method returns null in other cases too.

In bookmark creation, bookmarkResult.EventInfo.EventCode throws when a bookmark is made without an event. Using `EventInfo?.EventCode ?? string.Empty` passes an empty code to InsertBookmark. I should check that InsertBookmark and the stored column accept an empty string.

Tests should cover six things: a failed save returns "result": false, and a successful one returns true. Severity is populated from the row, and it is 0 when the value is null. An empty bookmark table yields null. A bookmark created without EventInfo gets inserted.